When a torpedo module fires several torpedoes in one volley, each torpedo's random offset stacks on top of the previous torpedo's angle instead of the original aim. With the Straight shoot type, the spread drifts further from the target with every torpedo. Each torpedo in a volley should be aimed at the original angle plus its own offset, so volleys stay centred on the target.

Right now the loop over m_torpedoCount changes absoluteAngle in place. Random adds a value from Random.Range(-180f, 180f) and Straight adds one from Random.Range(-m_shootSpread, m_shootSpread). That modified value then sets the torpedo's rotation (minus 90 for the sprite's up-facing forward) and the debug line. Since the variable carries over between iterations, torpedo n ends up with the sum of n offsets, so it behaves like a random walk. For Straight, the later torpedoes can drift well past m_shootSpread. For Random the drift makes no visible difference, because a full ±180 range is already uniform, but it is the same mistake.

I could subtract the offset again at the end of each iteration. A cleaner fix is to declare a local angle at the top of each iteration, initialise it from absoluteAngle, add the offset to that, and use it for both the rotation and the hit vector. absoluteAngle then stays untouched for the whole volley. Any ShootTypes value that the switch doesn't handle simply fires at absoluteAngle. A test should fire a Straight volley with several torpedoes and check that every rotation's z angle, plus 90, lies within m_shootSpread of the aim. With a spread of 0, all torpedoes should share exactly the same rotation.